On fresh or upgraded databases, several schema-setup steps fail. On SQL Server, the Catalog upgrade update and the LongPaths256 table creation both fail. On Access, the LongPaths256 creation fails. The cloud drive settings table is never created under the right name or with a valid key on either backend, so nothing cloud-related can be stored or read back.

Please make these statements run cleanly on both SQL Server and Access. The cloud drive table should have the columns the cloud features need, including a root folder. Existing Catalog rows should still get their neutral defaults.

Right now the schema upgrade code builds SQL strings and runs them through set_Data. After adding the RStatus and related columns, it resets existing Catalog rows with an UPDATE that sets [Split] = false. SQL Server has no boolean literal, so on a SQL Server database the update fails. The neutral values the nearby comment promises are then never written, and the statement ends in the failure branch, not in the "added sucessfully" log. Writing 0 works on SQL Server for a bit column and on Access for a yes/no column, so one literal serves both backends. That is simpler than branching on DBConn.DB_Type just for this statement.

The SQL Server LongPaths256 definition declares its text columns as [nvarchar(MAX)]. The brackets wrap the length as well, so SQL Server reads the whole token as the name of a type that does not exist, and the CREATE fails. Only the type name belongs inside the brackets, giving [nvarchar](MAX). The same file already does this for [VARCHAR](10). The Access branch for the same table uses [dbo].[LongPaths256]. Access has no schema qualifier, so that statement fails as well. Dropping the prefix leaves a plain Access DDL statement with Autoincrement and Memo columns.

The cloud drive block is the biggest problem. Its result goes into dtCloudDrive, yet it creates and then selects from a table called Split_Data. That definition also declares PRIMARY KEY (SplitID) when no SplitID column exists, and it carries a stray SplitName column. The SQL Server statement therefore can't succeed, and even if it did, the name would be wrong for a cloud drive lookup. The Access variant is worse still: it uses dbo, bracketed type names like [AutoNumber] and [Number], and an ON [PRIMARY] clause, none of which Access understands.

I am rewriting both branches to create CloudDrive, keyed on CloudID on SQL Server, and to follow-up SELECT TOP 1 from CloudDrive. On SQL Server I am adding a RootFolder column and using VARCHAR(255) for the key and location fields. CreatedDate and UpdatedDate become real datetime columns instead of text, and CloudType, SetID, AccessKey and Status become NOT NULL.

The Access definition stays minimal: Number and Text(255) columns, including RootFolder, and no storage clause. Its CloudID is a plain Number, not an autoincrement, and it has no CreatedDate or UpdatedDate. Whatever code inserts into or reads from CloudDrive probably needs a look. It must not rely on a generated ID or on the date columns when running against Access. I am also not sure whether a SplitName column or a Split_Data table is still expected anywhere else, so references to those names need checking.

For testing, I would start from an empty SQL Server database and an empty Access database and run the upgrade path on each. The test should confirm that LongPaths256 and CloudDrive are created, and that the Catalog update leaves Split = 0 and the other neutral values on pre-existing rows. It should also check that dtCloudDrive comes back with the expected column set for each backend, including RootFolder. A second run against an already-upgraded database should show that the existence checks stop these statements from being issued again.